The scene-building code for the painting scene (FarbanjeScena) repeats the same low-level steps that the menu scene already has: creating a named object under a parent and creating a legacy animation clip. We want one shared way to do both, so the scenes stay consistent and don't drift apart.

Right now FarbanjeScena.Napravi makes a new GameObject with the given name, sets its transform.parent when roditelj isn't null, and then sets localPosition. Klip creates an AnimationClip and marks it legacy before it adds the optional start and end events. MeniScena probably does the same two things. I'd rather have a single version that both scenes call. So Napravi will get the object from MeniScena.Objekat(ime, roditelj) and Klip will start from MeniScena.Klip(). The local position and the animation events stay in this file.

I still need to check two things in MeniScena. Objekat must handle a null parent by leaving the object at the root. Klip must return a clip that is already legacy, because the legacy animation playback probably relies on it. I also need to check whether Objekat sets a position or a parent the same way (parent versus SetParent with worldPositionStays), since that would change local coordinates. A test should build the painting scene and check that the hierarchy, the local positions, and the clips' legacy flag and events are unchanged.